In the engagements code, the method that builds the request URI holds the assembled query string in a local variable named `dt`. The name says nothing about what the variable holds, which makes the method harder to read. The variable should have a descriptive name, and behaviour should not change.

The method concatenates a query string into a local called `dt` and then assigns it to `uriBuilder.Query`. The string starts with `ai=` from `VeltefenID`, then adds session, write key and platform parameters. After that come optional parameters through `AddQueryParam`, ending with `gcx` for the serialized global context. "dt" reads like a date or a data table, so a reader has to trace the whole concatenation to learn that it is just the query. I'm renaming it to `query`, which matches the property it feeds. A longer name such as `queryString` would add nothing.

This is a pure rename of a local. Both the declaration and the single use, the `uriBuilder.Query` assignment, change together. The string and the returned `uriBuilder.Uri` stay identical, so existing tests of the built URI should pass unchanged. The same cleanup pass also renames misleading locals in other files.